Localized texts should come from plain per-language text tables shipped in the app's resources, one KEY=value per line. A language without its own table should fall back to German, and a missing key should show the key itself. Call sites should reach the lookup as plain BFLocalization rather than the doubled BFLocalization.BFLocalization name.

Today BFLocalization is a namespace that holds a class of the same name. So TextLocalize has to write BFLocalization.BFLocalization.verbose in Awake and BFLocalization.BFLocalization.GetText in RefreshText, and SpriteLocalize does the same with CurrentLanguage. I am turning BFLocalization into one top-level class. It holds the TextTransform and Language enums, the verbose flag, and GetText overloads for both string and TextKey, and it loads the language tables lazily. TextKey becomes a top-level class that converts implicitly to string. Once BFLocalization is a type and not a namespace, every using BFLocalization directive stops compiling. I switch each one to using static BFLocalization so the nested enums stay reachable unqualified. I could keep the namespace with a thin wrapper instead, but that keeps the awkward doubled name at every call site.

Every file that imports the old namespace needs the same edit, and I still need to check the files I have not touched yet. A test should check several things: an unknown key and an empty key both come back unchanged. The verbose flag only controls the warning. ToUpper and ToLower are applied to the found text. A device language with no table of its own falls back to German. An unrecognized system language maps to English.